The client services mark entities that match the server under different names for the same idea: Actual here, SavedEntity in the tag service, Unmodified in the structure service and Persisted in the document lookup. The concurrency save result is also called ConcurrencyAccess. Anyone reading or writing save logic has to know that four names mean "unchanged since load or save". That invites mistakes when state is compared. I want one name for this state across all services and a shorter name for the concurrency result. Load, save and retry behaviour must stay exactly as it is.

In this service the annotation save runs in a do/while loop. On success, ConcurrencyItemBag.UpdateRowVersion is applied first, and then the annotation's State is set to NFEntityState.Actual. If the result is NFSaveResult.ConcurrencyAccess, the concurrency handler is asked to resolve the conflict. If it succeeds, Result becomes Success. Otherwise the loop repeats while the result is still ConcurrencyAccess. The batch save follows the same pattern, updating row versions per annotation and its file before setting the state. The document save marks the document and then every file, annotation, authorization context and tag under it. The load methods mark everything they return as Actual: annotations, documents, files, tags and the authorization contexts nested in tags. For files, SetFileSource is called before the state is set.

None of this is broken, but the naming is inconsistent. The tag service uses SavedEntity, the structure service Unmodified, the document lookup Persisted, and this file Actual. All four mean the same thing to later save logic: the entity does not need to be sent again. I am settling on Unchanged everywhere and renaming ConcurrencyAccess to Concurrency. The enum definitions probably change alongside this. I rename every use rather than adding aliases, because aliases would let the four spellings survive and the divergence would come back.

The document-marking block is repeated almost word for word in GetDocuments, GetDocument, the lookup by file and the last list method. That suggests pulling it into a helper. I am not doing that now. A pure rename is easy to review, and folding the blocks together would risk subtle changes. For example, the save path does not touch tag-nested authorization contexts while the load paths do. Calls that take a ToList snapshot differ from ones that iterate directly. A helper is worth doing separately.

Edge cases have to behave as before. Null results from GetDocument, the file lookup and the single-annotation get are still skipped. A Guid lookup can still return fewer entries than requested. The retry loop's if condition and its while condition must both use Concurrency, or the handler would never run or the loop would never repeat. Row versions must still be updated before the state is set. The success value stays Success in this file, while the tag service compares against SuccessOperation. Whether those are meant to be the same value is unclear and still needs a look, but it is outside this rename.

Other places have to change in step. The tag, structure and document lookup services get the same switch to Unchanged and Concurrency. SetNodeStateRecursive is now called with Unchanged. Any code that compares State against the old names, such as filters that decide what to send on save, or checks against ConcurrencyAccess, needs a look. The compiler will catch removed members, but only if the old names really disappear from the enums.

Tests should pin the observable behaviour. After each load method, every entity in the returned graph, including tag authorization contexts, should be Unchanged. After a successful single or batch save, the annotation should be Unchanged and carry the server's row version. When the service first returns Concurrency and the handler resolves it, the result should be Success. When the handler does not resolve it, the save call should run again. A document save should leave the document and all its children Unchanged.